The test suite cannot cover what the main window does when the catalogue cannot be fetched. A failed load puts up a modal message box, which would block any test until someone clicks it, and there is no simple way to point the window at a server that is down. Tests need to reach an unreachable server and dismiss the error boxes themselves, so that these failure paths are checked.

The shared test helpers can already start the stub server, read private fields, call non-public methods and wait for a condition. None of that helps with failure. When `LoadCatalogue` hits a `WebException`, `XmlException` or `IOException`, it sets the status and then uses `Invoke` to run `MessageBox.Show` on the UI thread. That box is modal, so a test on that thread stops inside the box's message loop. For an address that refuses connections, I take a loopback port from a `TcpListener` on port 0, stop the listener and return the port. Another process could grab it in that short gap, but that is unlikely and good enough for tests.

To get past the modal box without changing production code to take an injectable message-box abstraction, I run the test body with a `System.Windows.Forms.Timer` started. A WinForms timer still ticks inside the modal loop. On each tick it records the caption of each open form whose type is named "MessageBoxForm" and closes it. The helper returns the captions so a test can check which boxes appeared. A test using both helpers should check the "Catalogue" caption and the status "The catalogue could not be loaded".